The protected hook methods on the common input UI controller base have awkward, stuttering names such as "ReaderOnOnPointerDownEvent" and "InputReaderBaseOnOnDrag". These are hard to read and inconsistent with one another. Subclasses override them, so they should get clear, uniform names that say which reader event each one handles, with no change in behaviour.

Right now CommonInputUiControllerBase subscribes lambdas to _inputReader's OnPointerDownEvent, OnPointerUpEvent and OnDragEvent. Each lambda updates IsInputPressed or _controllerPosition and then calls an empty protected virtual hook. The hook names have a doubled "On" and follow no common pattern: one is prefixed "InputReaderBase", the others "ReaderOn", and only some end in "Event". I want one shape for all three, reader event first and no redundant suffix, so they become OnReaderPointerDown, OnReaderPointerUp and OnReaderDrag. The parameters stay as they are: Vector2, none, and NewInputInfo.

These are protected virtual methods, so renaming them only in the base class would break every override. CommonInputUiControllerFixed overrides all three and CommonInputUiControllerFloating overrides the drag and pointer-down hooks, so both need the same rename. I should search the project for any other subclass or direct call, since a missed override would fail to compile. Renaming the methods to keep the lambdas, rather than inlining logic, keeps the state updates ahead of the hook calls exactly as they are. Because behaviour should be unchanged, it is enough to check that the Fixed and Floating joysticks still respond to down, drag and up as before.